The config manager's file endpoints misbehave in several ways. A config file whose name contains an underscore cannot be fetched by its id. A file-containment check accepts paths in sibling directories whose names merely start with the config directory's name. A failed zip download still reports success. A corrupt upload wipes the current configuration before the failure is noticed. Large multipart uploads lose data after the first buffer. Each of these should behave correctly: files resolve by id, failures report as errors, a bad upload leaves the existing config intact, and streamed uploads arrive whole.

Resolving a file from its id currently turns the id back into a relative path by reading each '_' as '/'. It then combines that with _sellevanConfigDirectoryPath. That mapping cannot be reversed when a file name itself contains an underscore, so such a file points somewhere else and is reported as not found. Rather than invent a new encoding, I'll keep the computed path as a fallback. When the directory exists, I'll walk every *.json file under it, compute GenerateUniqueId from its name and its forward-slash relative path, and use the file whose id matches. That reuses the same function that produced the id, so the two cannot drift apart. If several files match, the last one found wins. The cost is a directory scan per lookup, which is probably fine for a config folder.

In induvidualfile, the guard checks that the resolved full path starts with the config directory's full path. As a raw string prefix test, that also accepts a sibling directory such as the same name with a suffix. I'll trim any trailing separator from the root and append exactly one, so only paths truly beneath the root pass. A side effect is that the root itself no longer matches. That is fine because a file is expected there, not the directory.

The zip download's catch block logs the error and still returns a JsendResponse with ApiStatus.Okay. Clients cannot tell it failed. It should carry ApiStatus.Error. I'm leaving the HTTP status at 200 to keep the response shape the callers already parse.

On upload, CreateDirectoryOrReplace clears the config directory before extraction. A zip that fails to extract therefore leaves nothing behind. I'll first extract the saved temp zip into a separate trial directory under the temp path, named from the same Guid. An exception there happens before anything is replaced. The finally block that deletes the temp zip also has to remove the trial directory recursively, on both the success path and the failure path.

In the multipart reader, when a chunk ends the code copies the last boundaryLength bytes to the front of the buffer and reads new data into the rest. len is then set to the count of new bytes only. The carried-over bytes are dropped from the length, and a boundary split across reads can be missed. Adding boundaryLength when the read returns data fixes the count. When it returns zero I leave len at zero so the loop still ends. Tests should cover these cases:
- fetching a file with an underscore in its name
- rejecting a path in a prefix-sharing sibling directory
- the Error status on a zip failure
- a corrupt upload leaving existing files untouched
- an upload larger than the 1024-byte buffer with the boundary straddling two reads, arriving byte-for-byte intact